Several test classes each carry their own copy of the same helpers: one that boots the start's level (input manager, scene registration, loading "Init", running a second) and one that presses an action and then settles. Each test class does this setup in a slightly different way, and some borrow the helpers from another test class. I want one shared way to load the start's room and press actions that every engine test uses. Setup should then match across tests, and a fix to boot or press behaviour only needs making once.

Right now HeroHitsTests has a private StartLevel that adds a Rewired.InputManager kept across loads, registers GameScenes, loads "Init", runs one second and returns "Room/Hero". It also has a private Hearts reader that formats fills with the invariant culture but no format string. ScreensHudTests has a near-identical internal LoadRoom returning "Hero", plus an internal Press that SkillShopStartTests borrows. HeroGearTests has its own LoadRoom that doesn't keep the input manager across loads. PickupsDropsTests repeats the boot inline. Press is copied, with small variations, into StartScenes, TurnLoop, Shops, Monster, LevelWay and Pickups tests.

I'm putting a protected static LoadRoom and a params Press on EngineTest, since every affected class derives from it, probably through RoomTest for the room tests. I'm not making the ScreensHudTests copies public and pointing everyone at them, because that ties unrelated suites to one test class. LoadRoom finds "Hero" instead of "Room/Hero". That should be the same object, but the two hits tests will tell. HeroGearTests now also gets the input manager kept across loads, so that suite needs a run.

For the hearts I reuse ScreensHudTests.Pips, made internal, rather than keep a second reader. Its "0.##" format only changes fractional fills, and the expected values here are "1" and "off", so the assertions keep their meaning. Passing tests should be the check: the temporary heart still goes first with the blue particle playing, and the shield still blocks.